The COM interop interfaces `_Zoom` and `__Zoom` (namespace BrilaNix) carry `TypeLibType` and `MethodImpl` attributes whose flag arguments are buried in redundant casts and nested parentheses. Every event method on `__Zoom` repeats the same long expression. This makes the declarations hard to read and review, and it hides which flags each attribute actually sets. I want these attributes written as plain flag combinations that are easy to scan. The emitted metadata must stay exactly the same: the same type-library flags and the same method-implementation options, so COM binding and event sinking keep working as they do now.

Today `_Zoom` is marked with `TypeLibType` built from FHidden, FDual, FNonExtensible and FDispatchable. `__Zoom` uses FHidden, FNonExtensible and FDispatchable. Each value is an OR chain wrapped in extra parentheses and then cast back to `TypeLibTypeFlags`. Every dispatch method on `__Zoom` (KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp, Click, DblClick, MarkerChangeX, MarkerChangeY) has a `MethodImpl` attribute with PreserveSig | InternalCall, cast again to `MethodImplOptions` inside more parentheses. The casts add nothing, because a bitwise OR of two values of the same enum type already has that enum type in C#.

The risk in simplifying is overload resolution on the attribute constructors. Both `TypeLibTypeAttribute` and `MethodImplAttribute` have a constructor that takes the enum and another that takes a `short`. The cast was presumably there to force the enum overload. Without it, the argument expression is still typed as the enum, so the compiler picks the same constructor. The value stays a compile-time constant, which attribute arguments require. Dropping the inner parentheses is also harmless, since `|` is associative and the operands do not change. So the stored attribute blobs should come out identical.

I could go further and shorten the names with `using` directives. I would rather keep the `global::`-qualified names. The namespace holds interop types whose names could clash, and the full qualification keeps every reference unambiguous no matter what else is imported. I am also not switching to numeric literals, which would be shorter but would lose the readable flag names that this cleanup is meant to expose. The narrowest change is to remove only the casts and the surplus grouping.

One edge case: the PreserveSig remark on KeyDown says the event is raised without HRESULT translation on the sink side. That behavior depends on the PreserveSig flag staying set, and it does, together with InternalCall. The `In`/`Out` marshaling on the `ref short` and `ref float` parameters, the `DispId` numbers and `InterfaceIsIDispatch` on `__Zoom` are left alone. `_Zoom` keeps its `DefaultMember("Factor")` and its Guid.

Alongside this, the host code in ZoomHost that advises the event sink drops its explicit `(IConnectionPointContainer)` cast when calling `FindConnectionPoint`. That only compiles if `control` is already statically typed as something that exposes `FindConnectionPoint`. Probably its declared type changes somewhere else in the same work, and I need to check that declaration rather than assume it. The advise path itself still takes the GUID from `typeof(__Zoom).GUID` and passes an `AxZoomEventMulticaster`, so the interface GUID must not move. It doesn't, because the `Guid` attribute is left as it is.

A test should pin down the metadata rather than the source text. Read `TypeLibTypeAttribute.Value` for `_Zoom` and `__Zoom` through reflection and assert the exact flag sets above. For each `__Zoom` method, assert that `MethodInfo.MethodImplementationFlags` contains PreserveSig and InternalCall. Also assert that the interface GUIDs and DispIds are unchanged. If an integration test can host the control, it should advise through the connection point and check that a raised event such as MarkerChangeX reaches the multicaster with its int distance intact.